Two tests in the recording round-trip test class each read back the events stored in a written file's event chunks. Each one opens the file, walks the index entries for event chunks, seeks to every chunk and collects the event times, with its own try/finally cleanup. That block is copied nearly word for word, which makes the tests long and risks the copies drifting apart. The tests should share one way to obtain the written events, each tagged with its chunk's index entry, so that each test states only what it checks. Test behaviour and assertions stay the same.

Both tests duplicate the same read-back sequence today. They open the file through `Open`, create a raw `Reader` on `OpenFileNoBuff(reader.DSN, FileAccess.Read)`, and loop over `reader.IndexChunk.IndexDescriptors` whose `ChunkId` is 20480. For each one they seek to `FileOffset`, call `ReadEventDataChunk()` and take each event's `EventTime`. Both then close the raw reader and force-close the manager in a finally block. The only difference is what each test asserts. `EventsOfABlockFillingTwoChunksAreWrittenOnceInTheirChunks` checks inside the loop that each time falls in its chunk's range, from `DataStartIndex` to `DataStartIndex + PerChannelDataLengthInSamples - 1`, and then compares the sorted times with {100, 35000}. The segment-spanning test only compares the sorted times with {100, segment + 100}.

I plan to pull the reading into one static helper that takes the file path and returns every event time paired with the `IndexDescriptor` of the chunk it came from. Returning bare times would not work, because the first test needs the descriptor for its range check. I could pass an assertion callback into the helper instead, but returning the pairs keeps the helper free of assertions and lets each test read as plain checks. A list of `Tuple<IndexDescriptor, long>` is the simplest shape for that. The helper keeps the same try/finally, so the raw reader and the manager are closed even when reading fails. I place it next to `Open`, since it builds on that.

One behavioural detail is worth a thought. The range assertion now runs after all chunks have been read rather than while reading. A failing assertion still fails the test, and cleanup has already happened by then, so this is fine and arguably tidier. Ordering does not matter, because both tests sort the times before comparing.

The first test becomes: get the events for `Record(true, 100, 35000)`, assert each time falls in its descriptor's range, and compare the sorted times. The second test keeps writing through its writer, closing with `WriteIndexAndCloseFile` and `CloseFile`, and then compares the sorted times from the helper on `writer.DSN` with {100, segment + 100}. The first test goes through the path returned by `Record`, and the second through `writer.DSN`. That works only if `Open` accepts both forms of path, which it already does, because both tests call it that way today.

No new test is needed, because the change is a refactor of test code. What matters is that both tests keep asserting exactly what they did before: every event sits inside its own chunk's sample range, and each event appears exactly once across the file's event chunks. I will rerun both tests to confirm they still pass. I will also check that the `List`/`Tuple`/LINQ usings are already present in the file.